On the servo tuning screen, ticking the enable box for either biquad stage fails if the screen has not yet read the drive's tuning values, as happens right after the program starts. The tick should set the stage's enable bit in flag variable 900 (0x1000 for stage one, 0x2000 for stage two) without waiting for a first synchronize.

When a biquad enable changes, FormServoTuning builds the new flag word from the read flags. It clears the stage's bits, sets 1 << 12 or 1 << 13 when GetEnable is true, and then stores the word into TuneVals[iFlags] so that later SetBqFactors calls see the current enable bit. TuneVals is a static cache that is only filled by Synchronize. Before that it is null, so the store throws, and the Assign command to var 900 never runs. The fix is to write to the cache only when it exists and always send the word. I am not filling the cache early, because filling it is Synchronize's job. The same null guard is also needed around Status in the back-and-forth handlers of both screens.

For the test, I put 900 to zero, null out TuneVals by reflection to copy the startup state, and open the screen under an owner form. Then I tick column 1, row 0 of dgvBiquad1 and then dgvBiquad2, and check that after each tick the matching bit 0x1000 or 0x2000 is set in var 900 as read back from the drive.